When a user picks a name from the sub-report template list, the resolver cannot load it, because GetSubReportTemplate only accepts a file path. A name from GetAvailableTemplateNames should return the same template as its file does. The test suite should lock this in.

Today GetSubReportTemplate treats its argument only as a path. If File.Exists is true it reads the Document through XSerializationManager, and otherwise it returns null. GetAvailableTemplateNames, on the other hand, probably hands out bare names for files in the executable's directory. Passing one of those names back therefore yields null. I'll add a fallback for the case where the argument is not an existing file: combine the directory of Application.ExecutablePath with the name plus ".rst". A literal path still wins, and a path that is missing still yields null rather than an exception. I'm keeping a single method rather than adding a second lookup, because callers already pass either form. The ".rst" extension still needs checking against what the name listing strips.

The existing test already checks that a temp path loads and that a ".missing" path gives null. I'll extend it. The test moves the template file into the executable directory and checks that its extensionless name appears in GetAvailableTemplateNames. It then checks that resolving that name returns the template named "Footer". Finally it deletes the moved file so nothing is left next to the test binaries.